The rank tables in the matrix analysis cannot take in a scanned block yet, and their scoring function always returns zero. Because of that, the analysis cannot tally where each drive's data continues at unit boundaries, or which drive best fits each unit. A table needs to absorb one 65536-sector block per drive at any byte offset, keeping phases continuous across blocks, so the stripe size and member order can be found.

Today RankTable has Cube, Rows, Start, Stride, Level and GetPhase, but nothing fills them from a block. CalculateScore has an empty body, so it returns zero. I am adding an Accumulate that takes a block's byte offset, the per-sector values and the match codes. The match codes are laid out as twelve levels per sector, with drive d's block starting at d*65536 sectors. I locate the first unit-ending sector at or after both the block start and Start, using AppUtil.civ. Then I step by Stride through the block. This avoids testing every sector's residue. I take the phase from the absolute sector, firstSector plus c, so a later block keeps counting phases where the earlier one left off. For every drive, a code other than 255 at this table's Level increments Cube(phase, d, code).

A unit that began in the previous block still has its end code counted. It does not vote, because its values are not all in this block; the c >= Stride-1 check handles that. For whole units, CalculateScore now sums values over the unit, and the drive with the strictly highest sum wins, so ties go to the lowest drive. That drive's entry in Rows(phase Mod ChoiceCount) is incremented. Sectors before Start must be ignored. Tests should pin all of this: codes before Start, phases across a shifted block, codes on non-ending sectors or at other levels being ignored, and voting per unit.